The quote-grid test addresses stock fields by bare numbers: it writes a price into `stock.Value[4]`, flags `1UL << 4`, and looks up `cell(4)`. A reader cannot tell that 4 means the last price, and nothing ties these numbers to the real field layout. The test should name the fields it touches, as other tests and the field-ID list on the quote page are doing.

Right now the test sets `stock.Value[4]` to 10.5, queues a `StockItemChangeInfo` with `ChangeFlag = 1UL << 4`, and then finds the cell whose `Index.FieldID` is 4. It checks that the cell shows "10.50". After queuing an all-bits change, it checks that the same cell's editor background is no longer transparent while the name cell stays transparent. The name cell is already looked up as `SID.名称`, but the price is a bare 4 in four places. The only hint that 4 means price is the 10.5 value written into it. I'm replacing each of those with `(int)VCPIndex.PriceIndex`, the enum the surrounding code is moving to. The store, the change-bit shift and both cell lookups then clearly name the same field, and they can't drift apart.

I'm keeping the casts inline rather than adding a local constant, so the test matches how the other tests and the quote page's `FieldIDs` table now spell it. Behaviour stays the same as long as `PriceIndex` is 4. I should still confirm that, because `FieldIDs` used to list 4 right after 152, and a different value would move the cell. The test keeps asserting the formatted "10.50" text and the inverted highlight on the price cell against the untouched name cell.